There is no check today that each role gets the right pages in the main window. A cashier should land on the cash-shift page and not see the dashboard. A manager should start on the dashboard without Settings. Only an admin should see Settings. Without such a check, a permission change could quietly expose or hide pages.

The main window probably builds its navigation from RolePermissionService.Pages and keeps the ones UserSessionService.CanAccessPage allows. It opens the first page that passes and shows Settings only when CanAccessPage("settings") is true. Whether it really uses that exact order still needs a look. The existing AdminTests cover role-permission overrides and the last-active-admin rule, but no test ties a signed-in role to what it can navigate to. I would rather test at the service level than drive the window: the window depends only on those two calls, so checking them directly is quicker and less brittle.

I want one theory over Cashier, Manager and Admin. Each case adds a user with a unique name through UserRepository, signs in with TrySwitch, and checks three things: the first allowed page, that Settings is allowed only for Admin, and that one page each non-admin role must not reach is refused (dashboard for Cashier, settings for Manager). Admin has no such page, so that input is null and the check is skipped. The session is cleared in a finally block, so a failed assertion cannot leave a signed-in user for later tests.